When a location is typed into the part number box on the fabric count screen, the location text stays in that box. The next part typed runs into it unless the user clears the box by hand. The box should be empty after a location is taken from it. A part already in the box when a location is scanned should still be counted.

In frmFabricCount, a barcode with the location header sets txtLocation. It then calls CallCount only when the location is non-empty and txtPartNumber.Text differs from BC. That check keeps a typed location from being counted as a part, but it leaves "LOR-02" sitting in the part box. It also lets a scanned location with an empty part box reach CallCount with no part, which probably raises a message. I'll clear txtPartNumber when it holds exactly the location barcode, and then count only if both the location and the part box are non-empty. That fixes the leftover text and the empty-part call in one rule, without adding a separate flag for typed versus scanned input.

The test should scan LOR-02 first and expect no message. Then it scans FR102. Next it types LOR-02 into the part box and expects no message. Finally it appends FR101 to whatever is left in the part box. If the box was not cleared, the entry becomes "LOR-02FR101" and the roll is not recorded at R-02. The assertions are that rolls 101 and 102 are at R-02 and that two rolls have a CountedDate.